When the tool contacts each server in the list, it always uses the default service port, even if the user gave a different NCache port. Servers whose service cannot be reached are quietly skipped and not counted as failures. It should use the port the user gave and count unreachable servers as failed, so the reported results are accurate.

The loop over `servers` creates a new `NCacheRPCService` from each server name and calls `GetCacheServer` with a 30-second timeout. It never sets a port on that service object, so it presumably falls back to a default. Meanwhile the user's setting sits in `this.NCache.Port`. I'll assign `ncacheservice.Port = this.NCache.Port` right after creating the service and before the call, so every server is contacted on the configured port. How `Port` behaves when it is left unset still needs a look, in case the default should be kept for some inputs.

In the catch block, a failed connection is only written out with `WriteVerbose` and then skipped with `continue`. `FailedServeCount` stays unchanged, so the final summary can report success even though servers were unreachable. I'll increment `FailedServeCount` before the `continue` and correct the comment that says connection failures are not counted. A test should use a non-default port and one unreachable server, then check that the count goes up by exactly one.